A purchase whose order count and consignation count are both zero or missing gets status 10, so it reads as fully received. Nothing was ordered, so it should stay at the initial status. Only a purchase with at least one ordered piece, all of them in consignation, should reach status 10.

LoadPurchase sets StatusIndex to 1. It then raises it to 10 whenever order_count equals consignation_count, with both values read through FromDBToInt. A comment above the check even notes that equal counts also hold when both are zero or missing, and that this gives status 10. The cause is that equality alone cannot tell "everything ordered has arrived" apart from "nothing was ordered". An occurrence that was never ordered cannot be considered received. I am adding a second condition, order_count greater than zero, to the same if, and rewriting the comment to match.

Requiring consignation_count to be greater than zero would work equally well. Tying the rule to the ordered amount states the intent more directly. Any further status checks after this point probably still need a look, to confirm they do not depend on the old zero case.

A test should pin down three cases:
- both counts zero or NULL stays at status 1;
- equal positive counts give status 10;
- unequal counts do not give status 10.